The managed image-stream wrappers cannot run without the native hardware backend. That means streaming, start/stop and format control cannot be tested against a simulated camera. Let a simulated backend supply these stream behaviours from a separate source file so hardware-free tests can exercise the stream classes.

Right now ImageStream and BasicImageStream are ordinary single-file classes. Their members can only be supplied where they are declared. I want the simulator-facing parts to live in their own file: GetImageControl, StartStream, StopStream, IsStreamRunning, GetInnerStream, GetProperties, and the Sim accessor over the native pointer. Marking both classes partial is the least invasive way to do that. The field declarations and doc comments stay where they are, and the other file adds methods that read m_pnogcImageStream and the cached property fields. I prefer this to subclassing or an adapter layer because the simulated bodies need direct access to those private fields. Keeping them apart also keeps the native-pointer bookkeeping in one place.

The same treatment is needed for ImageInfo, ImageChannelInfo and ImageControl. LiveImageStream and BasicStreamSite probably need it too, and their declarations still need a look. Every declaration of a partial type has to carry the modifier. I also need to check that no member ends up defined in both halves. Tests should pin down a few behaviours: start and stop reflected in IsStreamRunning, GetProperties returning null when the stream has no properties, and the same image control being returned on repeated calls.